When the last tile is removed, or when a camera is deleted, the app drops the user onto the Add Camera screen. It should go back to the tile wall instead. Camera storage settings should open in the camera settings flyout rather than the Add Camera page, so the old setup screen stops being where everyday actions land.

Right now, removing the last tile calls ParentWindow.ChangeFrameAsync(Const.Frames.AddCamera). The camera-deletion path does the same: it destroys the matching tiles' media engines one at a time off the UI thread and then calls mainWindow?.ChangeFrameAsync with AddCamera, and its comment still says the page goes to Welcome. Both should target Const.Frames.Tiles. The frame-leave cleanup also has to change. Today it skips destroying engines when the next frame is LiveView or AddCamera. With deletion and last-tile removal now landing on Tiles, that exception should cover Tiles rather than AddCamera. The intent is that a reload onto the wall keeps the remaining engines alive and only navigations elsewhere tear them down. It is still worth checking whether a Tiles-to-Tiles reload actually passes through that cleanup.

Elsewhere, the change-path menu item opens SwitchCameraSettingsFlyout with "Storage". The idle redirect now only jumps from AddCamera, into VideoWall mode. Its LiveView branch switches to OneToMany, and its comment is updated to match. Edit moves to the front of the UIMode enum. That changes the ordinals of Default through Edit, so persisted mode values need a look.

A test should pin down three things. Deleting the last tile lands on Tiles. Deleting a camera lands on Tiles with only that camera's engines destroyed. Leaving for Tiles does not queue engines for destruction.